When something is dragged from the cube browser onto the pivot table, the drag cursor currently blocks the drop only if that exact object is already in the table. A query may use a hierarchy only once. So dragging a different level, member or measure of a hierarchy that is already on an axis still shows Copy, and the user can drop something that leads to a broken or duplicated query. The drag-over feedback should refuse the drop whenever the dragged object's hierarchy is already in use in the current query. It should allow the drop only when that hierarchy is free.

Today the drag-over handler switches on the type name of the dragged object: Hierarchy, Level, Member, Measure, PivotFilter, CalculatedMember, CalculatedSet and NamedSet. Every branch then does the same thing. It fetches the object through `EventArgs.Data.GetData(mvarDragItem)`, asks `Me.ContainsItem` whether that object is already there, and sets `DragDropEffects.None` or `DragDropEffects.Copy` from the answer. The test is about object identity, not about the hierarchy the object belongs to. That is the whole bug. Two levels of the same hierarchy are different items, so the second one is offered as Copy.

The project already has a check that asks the right question. It resolves the dragged object to its hierarchy. A Hierarchy is used directly, a PivotFilter through its `Hierarchy`, and the other types through their hierarchy property. It then asks `PivotQuery.GetAxisIndex` whether that hierarchy already sits on an axis. That is `IsDragOverHierarchyPresent`. Rather than teach `ContainsItem` about hierarchies, I call `IsDragOverHierarchyPresent` in each branch. `ContainsItem` probably has other callers that really do want item identity, so changing what it means would be risky.

That check uses the newer property names. Level, Member, Measure and CalculatedMember expose `Hierarchy` rather than `ParentHierarchy`, and a named set exposes its hierarchies through `Heirarchies`. CalculatedSet still goes through `ParentHierarchy`. The odd spelling of `Heirarchies` is unclear, but it is the name the type uses, so I match it. I still need to confirm that these names compile against the connector types everywhere else they are used.

Some edge cases decide what the user sees:
- A ParserLevel with no underlying Level is reported as present, so the drop is blocked.
- A named set with no hierarchies is also reported as present.
- For a named set with several hierarchies, any hierarchy whose catalog, connection or cube differs from the query's cube makes the whole set present.
- In that multi-hierarchy path, a hierarchy on the filter axis also counts as present. The single-hierarchy path does not count it.

I am keeping that asymmetry as it is and not widening this change. The comment above the first branch still talks about "the same item" and should probably be reworded to say "the same hierarchy".

A test should pin down these cases:
- Dragging a Level, Member or Measure whose hierarchy is already on rows or columns gives None, even though that exact object is not in the table.
- Dragging an object from a hierarchy not yet in the query gives Copy.
- A named set whose hierarchies come from another cube gives None.
- A named set with an empty hierarchy list gives None.